On the event ranking panel's first page, when fewer than 20 rankings are returned, the "next" paging button stays enabled. Users can then page forward into empty results. "Next" should be disabled whenever the list is short, including on page 1.

PageActiveCheck first resets both paging buttons to enabled with the default colour. It then runs one if/else-if chain. The first branch, the first-page case, disables btnPrevRank and greys it out. The else-if branch, rankingList.Count < 20, disables btnNextRank. Because they are chained, at most one button is ever limited. On page 1 with a short list, only "prev" gets disabled and "next" stays clickable.

The two conditions are unrelated, so I'll make the count check its own if instead of reordering or nesting branches. Then both buttons can be disabled together, for example when the first page has only a few entries. I'll also rewrite the comment, which currently describes the old behaviour. A test should check four cases:
- Page 1 with a short list: both buttons are disabled and grey.
- Page 1 with exactly 20 entries: "next" stays enabled, since the check is strictly less than 20.
- A later page with a short list: only "next" is disabled.
- A later page with a full list: both buttons stay enabled.